The row numbers in the three paged grids restart on every page when the site runs under Mono. On page two of the patient search, with a page size of 10, the first row shows 1 instead of 11. The other two grids on the page follow the same numbering rule and have the same fault. Under IIS the numbers already run across pages. The number column should count across the whole result set, page after page, on both hosts. Users should be able to tell where a row sits in the full list, and the page should behave the same wherever it is deployed.

Each of the three data-binding handlers for the number column casts the literal's BindingContainer to IDataItemContainer and writes DataItemIndex + 1. The comment above the first handler says DataItemIndex counts across the whole data source, so the first row of page 2 shows 11. That holds under IIS. Mono's GridView, though, restarts DataItemIndex at zero on each page, so the same code numbers every page from 1. Both the code and the comment assume the IIS behaviour.

I'll stop relying on DataItemIndex and work the number out from the grid's paging state. The row's NamingContainer should be the GridView. The number is then PageIndex * PageSize + DisplayIndex + 1, and DisplayIndex restarts on every page on either host. The three handlers need the same number, so I'll put the calculation in one shared private helper and call it from each. The comments in the other two handlers say "same numbering", so they still read correctly. In the first handler I'll reword the comment so it describes the row number and no longer claims anything about DataItemIndex. The calculation assumes all three grids actually page with a fixed PageSize, and I should check that. If a grid doesn't allow paging, PageIndex is probably 0 and the result is still DisplayIndex + 1, which is correct. The cast to GridView would fail if one of these controls ever sat in a different container, so I need to confirm that all three binding containers are GridView rows.

The test should run a name search that matches twelve patients, check that the first page has ten rows, then post the grid's Page$2 command. The two remaining rows should be numbered 11 and 12, and their IDs should show they are patients 11 and 12. A single-result search should still show 1 on the first page.